When the environment button is pressed, it cycles to the next environment, saves it and reloads the scene. After the reload, the old environment is still selected. That is because the scene reads the game's shared state, and the button never updates it. Each press should switch the environment and keep the new choice after the reload.

In Awake, ChangeEnv takes selectedEnv from Shared.Instance.env and applies it with SetSelectedEnv. The button handler cycles selectedEnv "01", "02", "03" and back to "01". It writes the result only to PlayerPrefs under "SelectedEnv", then calls Application.LoadLevelAsync on the current level. Shared is a singleton whose env starts at "01" and lives across scenes. Nothing in this handler changes it, so the reloaded Awake gets the stale value back. The comment in Awake admits this mismatch.

An alternative is to have Awake read PlayerPrefs instead. But other code probably reads Shared.Instance.env, so keeping Shared as the source is more consistent. I will assign Shared.Instance.env = selectedEnv just before saving to PlayerPrefs, and update the Awake comment. Whether Shared loads env from PlayerPrefs at startup still needs a look. A test should press the button repeatedly and check after each reload that the environment goes 02, 03, then back to 01.